Several methods in the axis and beam handling code use generic local names such as `num` and `text` for values that have a clear role: an index into the aks list or the axis combo box, the file name picked in the open dialog, and the text picked on the drawing. Readers have to trace each use to see what the variable holds, and the comment about stepping back one position even refers to "num". I want these locals renamed to say what they are, so the code and its comments read clearly. Behaviour must stay exactly the same.

Right now `ApplyAksLevelTwo`, `ApplyAksLevelOne` and the name-assigning method each store the result of `Utils.getAksIndex` in a local called `num`. They return when it is negative and otherwise use it to pick `this.aksList[num]` as `CurrentAks`. The file-loading method puts the result of `fCopyMainAxis.GetFileName` in `text` and hands it first to `Utils.xlGetAkses` and later to `Utils.xlGetKirises`. The axis-deletion method keeps the combo position from `Section.FindComboBoxItemIndex` in `num`, lowers it by one when `GetComboItems(...).Count <= num`, and then reads `axisComboBox2.Items[num]`. `SelectEntityOnDrawing` keeps the picked string in `text` across `PickText`, `ContainsText`, `IsDummyAxisName` and `PromptAndInsertBlock`.

Nothing is broken. The problem is only readability. In the loading method the `text` local stays alive across a long stretch before its second use in `xlGetKirises`, and by then nothing reminds the reader that it is a path. In `SelectEntityOnDrawing` a local called `text` sits next to many string lookups, which makes it harder to see that it is the value passed by ref and written back into `b`. The deletion method has a comment with a worked example ("num 2 becomes 1") that is tied to the old name.

I rename each local to its role. Aks and combo positions become `index`, the dialog result becomes `fileName`, and the picked string becomes `pickedText`. I also considered a more specific name like `aksIndex`. Each method has only one index, though, and the surrounding code already names what is being indexed, so a plain `index` is enough and keeps the three aks methods alike. I don't pull the repeated lookup-and-assign sequence into a shared helper. That would change structure, and this task is a pure rename.

The points to watch are the ref parameters and the comments. `pickedText` is passed by ref to both `PickText` and `IsDummyAxisName`, and `b` is assigned from it twice: once right after picking and again after the dummy-name check. The rename has to cover every one of those uses so that `b` still gets the possibly modified value. The bound check in the deletion method must stay `Count <= index`, followed by a single decrement. That keeps deleting the last item pointing at the new last item. The example comment there gets updated to say "index 2 becomes 1" so it matches the code. The other comments about when values are looked up or loaded don't mention the old names and stay as they are.

No other file needs to change. These are method-local variables and none of them is exposed. I should still search the file for any leftover `num` or `text` in these methods, so that a missed use doesn't end up silently referring to some other variable in scope.

A rename has no new behaviour to test, so the job of any test is to confirm nothing moved. Useful checks would be these. Deleting the last of three axes selects the new last one. An unknown axis name makes the level methods return early without touching `CurrentAks`. Loading a file still reads both akses and kirises from the same chosen path. A picked text that doesn't match the label pattern is written into `b` unchanged and returns true. Running the existing tests and confirming a clean compile should be enough.